The hole editor's file-dialog helpers hold their folder paths in a local called `mydocs`. One holds the hole images folder under the data path, and the other holds the course data folder under streaming assets. Neither is "my documents," so the name misleads anyone reading the code. The hole-loading routine also declares its package variable with an awkward `var` plus a cast of null. Rename these so the code says what it holds. The editor should behave exactly as it does today. This is a readability cleanup done together with similar tidying in the hole data package's texture loading.

Both dialog setup methods in HoleEditor build a folder path and store it in a local named `mydocs`. One is Application.dataPath plus GolfConstants.GOLF_HOLE_IMAGES_PATH. The other is Application.streamingAssetsPath plus GolfConstants.GOLF_COURSE_DATA_PATH. Each method passes that path to FileBrowser.AddQuickLink and then starts the matching coroutine with it, ShowLoadTextureDialogCoroutine or ShowLoadHoleDialogCoroutine. The image method also logs it. The name is a leftover that says nothing about which folder is meant. I'll call them `holeImagesPath` and `courseDataPath` so the two methods read differently at a glance. I'm keeping the "path: " log message text as it is.

Inside the load-hole success branch, `var data = (GolfHoleDataPackage) null;` only exists to give `var` a type. Declaring `GolfHoleDataPackage data = null;` directly is clearer, and it also drops the stray trailing whitespace on that line. The type and initial value are identical, so the BinaryFormatter code with its binder and the finally that closes the file are not touched.

These renames are local to each method, so nothing else in the project should reference them. The paired edit in GolfHoleDataPackage renames `retVal` and `importantTexture` in its texture loader. There I also drop the reassignment and return the new texture directly, which keeps the same null return on a failed load. A test doesn't really add much. At most I'd check that the hole-images and golf-holes quick links still point at the same folders and that loading a hole still produces a populated package.